The project resolves its stored text keys through several different accessors: StringLookup.gp and StringLookup.GetString in some places, EZInvoiceRepository.rt.go in others. The same kind of lookup ends up spread across unrelated classes, which makes the code harder to read and maintain. We want every one of these call sites to go through one shared lookup, using the same numeric keys, with no change in behaviour.

In this file, the red-invoice setup reads kyhieu, hoadon_goc and ngaylap from masterRow through StringLookup.gp. It formats ngaylap and hopdong_ngayky with the same format key, -1796317912, so both dates share one text format. Other files do the same kind of lookup through StringLookup.GetString or EZInvoiceRepository.rt.go. I plan to send all of them through StringDecryptor.Get and keep every integer key exactly as it is. Changing the keys or reorganising the surrounding logic would go beyond this cleanup and risk reading the wrong column. I could keep thin wrappers around the old accessors instead, but that would leave three ways to do one thing.

Behaviour has to stay the same. The DateTime casts still throw on DBNull or on any non-DateTime value. file_hopdong still stays null when the path is empty or the file does not exist. The remaining callers in the other files also need the new accessor, and I still need to check whether the old accessors can then be removed. A test should check that StringDecryptor.Get returns, for each key used here, the same string the old accessor returned, including the shared format key.